The AStore plugin has one catch-all helper class, AStoreUtil, and it holds the XML response helpers too. Those are reading an element value with an optional default and building the exception XML that the web and DRM engines return on failure. Every dialog, view model and controller that parses a service response reaches into that general class. The XML handling should sit in its own focused home so the general utility can shrink and be understood more easily. Every caller has to move along with it, and the parsing behaviour of the sign-up dialog and the other screens must stay exactly as it is today.

The sign-up dialog parses several service responses. The age check in one handler parses resultCode with a default of "0". There are handlers for the terms and conditions, the privacy policy and the account T&C texts. One handler reads resultCode and realAge. The final sign-up handler reads resultCode, resultMsg and pgUri. Each of these reads its values through AStoreUtil.GetElementValue, passing xDoc.Root, an element name and sometimes a default string. The results go into switch statements on resultCode, into text boxes, or into int.Parse.

The need here is not a behaviour bug. AStoreUtil mixes XML-specific helpers with unrelated utilities. GetElementValue and CreateExceptionXml are pure XML concerns, and they are used across the login dialog, the device controllers, several view models and the web and DRM data engines. I want them gathered into an XML-only utility class, AStoreXmlUtil, so that parsing concerns live in one place.

I considered two other routes. One is a thin forwarding wrapper left in AStoreUtil. The other is an extension method on XElement. A forwarding wrapper would keep two names for the same thing and invite new code to keep using the old one. An extension method would change the call shape everywhere and is more than I want in a move. So the plan is to keep the same static signatures, including the overload that takes a default value, on the new class. Then I repoint every call site directly. In this dialog that means swapping the class name in each GetElementValue call and leaving the arguments alone.

The edge cases are about keeping the semantics exact. The overload without a default is compared against "0" in the switches. The terms and privacy handlers assign its result straight into text boxes, and the disclaimer view model checks for null. Whatever the current version returns when an element is missing has to carry over unchanged, or the default branches and that null check will behave differently. The defaulted overload feeds int.Parse and bool.Parse, so it must still return the supplied default when the element is absent. Otherwise it will throw into the surrounding catch blocks, and the age check will return 0 for a different reason. CreateExceptionXml has to produce the same document shape, because callbacks read resultCode from it on network and DRM failures.

Other code has to move too. The login dialog, the device controller, the authentication, disclaimer and product-description view models, and the web data engine all call these helpers. The project also needs the new class file, and the old methods should be removed from AStoreUtil. I still need a project-wide search for any remaining AStoreUtil.GetElementValue or AStoreUtil.CreateExceptionXml references, including in files I have not opened yet. The namespace of the new class should also be reachable from each caller's existing using directives.

Tests should pin down a few things on the new class. GetElementValue should return the child element's text when the element is present. Both overloads should handle a missing element in the same way the current ones do, and the defaulted overload should return its default. CreateExceptionXml should yield a document whose resultCode is the code passed in, plus the message and request id fields. A compile check that no AStoreUtil XML references remain is the main guard against a missed call site.